When loading change entries for the change-entry editor fails, the "loading" splash opened beforehand is never closed. The parent form stays locked behind it and the screen is unusable. The splash should close whenever the load throws, and the exception should still propagate as before.

Right now the method shows the splash with ParentFormState.Locked. It then awaits ChangeEntryEditor<TestChangeEntryDTO>.LoadEntriesAsync inside the using header, and the only CloseSplash call is at the top of the using block. If the load faults, control never reaches that block, so the splash stays up and the parent form stays locked. A try/finally around the whole using block would be wrong, because the splash must close before ShowDialogTracked opens the modal dialog, not after it. So I start the load task and await it in a try/catch that closes the splash and rethrows. Then I await the same, already-completed task in the using header to get the editor. Awaiting it twice does not run the load again. The normal path stays as it is.

The other editor-loading sites need the same treatment. A test should make LoadEntriesAsync throw and check that CloseSplash runs and the exception still surfaces. On success, the splash should close once, before the dialog.